Adding two new credit cards in the order-checks billing dialog and then placing orders stalls. The first requests go through, but a later order submission sits waiting for a connection to the order server until the web request times out, about 100 seconds. A user who adds cards and then retries an order sees the plug-in hang. Each request to the tokenization and order services should finish as soon as the server replies, however many cards were added before. A regression test should also fail if a request ever waits like this again.

The order submission path builds a StreamReader over the response stream, calls ReadToEnd, and never closes the reader or the response. The tokenization path does the same: it reads the body through a StreamReader on webresponse's stream, splits the text on '|' to get TokenizedCreditCardNumber, and also leaves the WebResponse open. The body has been read in full, but the response object still holds its connection. With the usual limit of two connections per host, two tokenization calls use up both slots. The next order request then queues until its timeout runs out. That matches the roughly 100-second wait after two cards.

The fix is to release each response once it has been read. I close the reader after ReadToEnd in the order submit path, which also closes the response stream under it. I close the WebResponse right after reading the tokenization result. I could raise the connection limit instead, but that only moves the hang from the third request to a later one. I could also move everything into using blocks, but that reshapes more code than needed. Closing each response at the point where it is finished is enough. Other GetResponse calls in the project probably have the same pattern and still need a look.

The test must make the hang show up and must not depend on a real host. I run a TcpListener on loopback with port 0 on a background thread. It acts as an HTTP/1.0 server: it reads the request line and headers, uses Content-Length to drain the body, and replies with a fixed-length body and closes the socket. That way the server side never keeps a connection alive, and any slot still held comes from the client not closing its response. Paths containing token-post-adapter get "ok|TOK-1". Every other path gets a JSON body with no order id, so PlaceOrder can run again as it does after Try Again. The server counts paths containing OrderSubmitHandler. HostIni points the OrderChecks and OrderChecks_Tokenization base URLs at this server.

The test opens the window, goes through AppCardProceed, adds two cards with local validation forced to succeed, and places the order three times. All of this runs inside a Task that must finish within 30000 ms, well below the 100-second timeout, so a stalled request fails the test with "a request waited" and does not just run slowly. It then checks that BillingDetails holds two credit cards and that the server counted exactly three orders. At the end it stops the listener, which ends the accept loop through the caught SocketException.